The main menu offers only FreeBuild and Settings, so players cannot reach the coins store from it. The store needs a way in from the main menu that opens the store's configured panel. Its message boxes also need buttons that carry no action of their own, and building such a box should not break.

The main menu builder creates FreeBuild and Settings buttons through MenuButton, with callbacks into the manager. The store panel prefab lives in the global config, in GetStoreConfig().m_storeMenuPanelPrefab, so a new menu entry between FreeBuild and Settings can call manager.OpenPanelPrefab on it. That mirrors how SharePicture opens its own prefab. I am not building the panel inline, because the prefab already sits in the store config where StoreMenu expects it. That config field has to be filled from the new StorePanel builder, which still needs a look.

The MessageBox helper passes each tuple's UnityAction straight to AddListener. The store's purchase boxes probably pass null for buttons that only dismiss, likely through OkBox. A null listener would probably fail either when the box is built or when the button is pressed. I am guarding the call so that a null action adds no listener, while the button still gets its text term and an empty ButtonClickedEvent. A test should open the store from the menu, check that the offer cards appear, and press Ok on a failure box without an error.